When no RPGObjectsAsset resource exists in Resources, the first access to the singleton applies the cached Remote Settings before any instance has been created. Those remote values are lost. Remote overrides should reach the asset even when the project ships without the resource file.

The instance getter currently loads the asset with Resources.Load. It then subscribes HandleRemoteUpdate to RemoteSettings.Updated and calls HandleRemoteUpdate right away to apply cached values. Only after that does it fall back to ScriptableObject.CreateInstance when the load returned null. In the missing-resource case, HandleRemoteUpdate therefore runs while _instance is still null. It probably either does nothing or fails, so the cached remote values never land on the instance that is finally returned. Later Updated events would target the created instance, which makes the failure depend on when Remote Settings arrive.

The fix is to move the null fallback so it runs directly after the load, before the subscription and the immediate update. Then _instance is always non-null when HandleRemoteUpdate runs. Adding a null guard inside HandleRemoteUpdate would only hide the problem, because the values would still be dropped. The subscription still happens once, since _instance stays set. A test should cover the case with no resource and some cached settings, and check that the returned instance reflects them.